The time entry details screen for a past entry does not say what kind of work the time was logged against. A supervisor reviewing Dana's entry on Park Residence sees the off-site banner, the clock-in indicator and the change history, but has no way to tell whether the hours were, for example, travel or on-site work. That matters most exactly when the entry is flagged off-site, because travel time clocked away from the job site is expected. The details view should show the activity's name, resolved from the entry's cost code, alongside the existing information.

Today the test data stores a ready-made text label on Dana's entry, "Framing" under CostCodeName, and the details test checks only the off-site banner, the IndicatorAlert.png clock-in indicator, the single "Forgot to clock out" history reason and that clocking out ends the open entry. Nothing pins down that the details view model exposes a human-readable activity. A real entry probably carries only a cost code id, with the name living in the cost code list, so a test that seeds a name directly on the entry says nothing about whether the screen can resolve it.

I want the fixture to look like real data: Dana's entry carries CostCodeId 2 instead of a name, and TimeEntryDetailsPageViewModel gains an ActivityName that resolves to "Travel". The test should assert that value right after load completes, next to the off-site checks, and the test name and summary comment should mention the activity so the intent is obvious. This only works if the sample data used by AppRun maps cost code 2 to "Travel". I still need to check the sample data and, if it does not, add that cost code there rather than hardcoding a string in the view model. The lookup itself probably belongs where the details page already loads the entry, and I need to confirm which service holds the cost codes.

Edge cases: an entry whose cost code id matches nothing in the list, or has no cost code at all, should leave ActivityName empty rather than throw, and the property has to raise change notification once loading finishes, because the test waits on LoadCompleted and !IsBusy before reading it. Any other test or fixture that relied on CostCodeName being set on this entry needs a look. The test should pin the resolved name "Travel" for entry 20, while the existing banner, indicator, history and clock-out assertions keep passing unchanged.